A few local variables in the WPF ClamAV front end have misleading or cryptic names, which makes the code harder to read and review. The collection returned by the regex match call is named `regex`. The loop variable for enumerated files is a discard-style underscore that then gets used. One day count is abbreviated to `dInNextMonth`. Please rename these so each name says what it holds, with no change in behaviour.

This is a readability cleanup. In the path-parsing helper, `regex` holds the result of `Regex.Matches`, which is a match collection, not a regex. The foreach then walks it with `Match m`, so the name misleads the reader. I'll call it `matches`. In the file-counting loop, the iteration variable is `_`, which in C# reads like a discard. Yet it is passed to `IsPathExcluded`. A reader could easily think the value is unused, so `file` is the honest name. In the monthly schedule calculation, `dInNextMonth` is the result of `DateTime.DaysInMonth` for the following month. Spelling it `daysInNextMonth` removes the guesswork.

Each rename is local to its method, so only the declaration and its uses in that same block need updating. I keep the `m` used for matches apart from the `m` that is the minute in the scheduling code. They sit in different methods, and I leave both alone. I'm not switching to `Regex.Matches` with an explicit type or adding `using` directives, because that would widen the change past naming. Behaviour should be identical. The counting loop should still skip excluded paths and update `_totalFilesToScan` every 100 files. The next monthly run should still clamp `targetDomDay` to the length of the next month. A quick check is that the project compiles. Any existing scheduling tests, such as day 31 rolling into a 30-day month, should still pass.